Several effects in the image effects class silently do nothing when the caller's bitmap is not already in the working pixel format. For example, brightening a 32bppRgb bitmap leaves it unchanged, because the work lands on a private copy. The grey effect also goes wrong on half-transparent pixels: the result is blended over the old colours instead of replacing them, so those pixels come out tinted rather than grey. Alpha adjustment should add the given amount to each pixel's alpha and clamp the result to 0..255. Every effect should change the bitmap the caller passed in, whatever its format.

The effects that take the bitmap by value all begin with `bm = CheckBmp(bm)`. When the format is acceptable, CheckBmp hands back the same object. Otherwise it probably returns a converted copy. The loops then call SetPixel on that local `bm`, and nothing ever carries the result back to the caller's object. So for a Format32bppRgb input, LumBrightness and the other per-pixel effects write into a bitmap that is thrown away. The caller sees no change, and nothing reports an error. AlphAddValue takes its bitmap by `ref` and assigns the new bitmap back, so it does not have this problem.

The simplest fix that keeps every signature is a small private helper. Each effect remembers the original reference before calling CheckBmp and hands both references to the helper at the end. When they differ, the helper draws the processed copy back over the original. The drawing has to use CompositingMode.SourceCopy, because the default SourceOver would blend semi-transparent results onto the old pixels instead of replacing them. When the two references are the same object, the helper does nothing, so the common 32bpp ARGB path costs nothing extra.

I prefer this to changing the effects to `ref`, which would break callers. I also prefer it to making CheckBmp convert in place, since a Bitmap cannot change its own pixel format. It goes into LumBrightness, the darkening effect, the two-colour blend, the threshold effect, the HSL reduction and GreyEffect. One thing still needs a look: Graphics.FromImage cannot target indexed formats. If CheckBmp copies indexed bitmaps too, drawing back into one would throw, and the existing catch block would take over.

GreyEffect has its own bug. It draws `bm` onto itself through the grey ColorMatrix with the default compositing mode. For an opaque pixel that happens to work, but a pixel with alpha 200 gets its grey value blended over its original colour, so R, G and B no longer match. Setting SourceCopy on that Graphics makes the draw a true replacement. The comment next to that draw should also say why SourceCopy is needed there.

AlphAddValue currently relies on a ColorMatrix translation row, `alphAdjust/255f`, drawn with DrawImage onto a fresh transparent bitmap. That sends the result through GDI+ floating-point scaling and blending, and the clamping is implicit rather than guaranteed. I'll replace it with a plain per-pixel loop. The loop adds `alphAdjust` to each pixel's A, passes the sum through CheckColorValue (which presumably clamps to 0..255) and copies R, G and B unchanged. It is slower, but the other effects already use GetPixel and SetPixel, and the result becomes exact and easy to state: 255 + 100 gives 255, and 30 − 55 gives 0.

Tests should pin down three things. AlphAddValue should clamp at both ends, using a row pixel of alpha 255 with +100 and one of alpha 30 with −55. A 1×1 Format32bppRgb pixel of (220, 10, 100), passed to LumBrightness with 0.2, should read back as (255, 61, 151), which proves the write reaches the caller's object. GreyEffect on a pixel of (200, 10, 200, 30) should keep alpha 200, give equal R, G and B, and land that grey value in a narrow range of 122 to 124. These sit alongside the other pending tests for the row-order reversal and HSL rounding changes.